Several test classes read the game's win/loss statistics (for example "WonNormal") by repeating the same reflection lookup on the game control's non-public properties. Each copy differs slightly in how it finds the property. Tests should get these counters through the shared test harness, so the lookup lives in one place and every test reads the statistics the same way.

In this test class a private Stat helper calls typeof(DurakGameControl).GetProperty with the class's Private binding flags and casts the result to int. Another test file sums the six Won/Lost properties through its own copy of the lookup. That copy goes through game.Control.GetType() with Instance | NonPublic. The two versions could drift apart, and the GetType() form depends on the runtime type rather than DurakGameControl itself. Both already hold the harness object `game`, which offers Get<T> and Find. So a Stat method belongs there, next to the other accessors, rather than in a base class for the tests.

I'm adding Stat to the harness. It looks the property up on DurakGameControl with Instance | NonPublic and reads it from Control. Then I delete the local helper here and switch the WonNormal/LostNormal assertions to game.Stat. The summing loop in the other file changes the same way. Nothing should change in behaviour: the game-over test should still expect WonNormal 1 and LostNormal 0 after both endings, and the summed total should still come out the same as before.